The loops in this class that walk the `_Filter` collection name their loop variable `output`. That is misleading. The items are filters, and the codebase has a separate output concept (`COutput`, `Outputs`). Anyone reading the room/stack lookup, set, remove and location-node code can easily think these loops touch outputs. The variable name should match what is being iterated, so the code reads correctly and later edits don't mix up filters and outputs. Behaviour must not change at all. This is purely a readability cleanup.

Several methods in this class loop over `_Filter` with `foreach (var output in _Filter)`. The loop runs in the room object lookup (`GetRoomObject`), `SetRoomObjectByParent`, `RemoveRoomObject`, `SetRoomLocationNodes`, `SetStackLocationNodes` and `GetStackObject`. Four of the loops ask the filter for something and stop at the first non-null result or the first `true`. In the two location-node methods it skips null slots and forwards the call. The logic is fine, but the name `output` is wrong. The domain has real outputs (`COutput` arrays exposed as `Outputs`), so a reader scanning these methods could reasonably think they iterate outputs. The fix is to call the variable `filter` wherever the collection is `_Filter`.

I'm only renaming the local loop variable. I'm not restructuring, for example by pulling the repeated "first filter that answers" pattern into a helper, because this change is meant to carry no behavioural risk. The break conditions, the null checks inside the node loops, and the `true, true` flags passed to `SetRoomLocationNodes` all stay exactly as they are. The comment that filters always get both flags true and are skipped while a slot is null already says "filters", so it fits the new name and needs no edit. I need to make sure `filter` doesn't shadow a field, property or other local in any of these method scopes. If there were a collision the compiler would flag the local-scope cases. A member called `filter` would not be flagged, so that is worth a quick look.

The same cleanup goes to a few other spots. In another file, a loop over `RightSubroomLocationID` uses an index named `lsli`, which reads as "left". It should be `rsli`. A property-reflection helper binds a `COutput[]` to `Outts`, which should become the conventional `outputs`. None of this changes runtime behaviour, so no new test is needed. The existing tests for room/stack object lookup, removal and location-node propagation through filters should pass unchanged, and a clean build is the main check.